The obstacle spawner picks a random obstacle prefab using a local variable named just `t`. The bird feeding handler in the hunger gauges has the same problem with `p`. These names say nothing about what they hold, so the code is harder to read and review. Rename them to say what they mean, and keep behaviour exactly the same.

In the obstacle spawner, `t` holds the result of `Random.Range(0, 3)`. The integer overload excludes its maximum, so the value is 0, 1 or 2. It is used only to index `obstacles` when calling `Instantiate`, so it is really a randomly chosen index into that array, and `randomIndex` says so directly. I considered inlining the `Random.Range` call into the indexer, but that would make the already long `Instantiate` line harder to read, and the comment above it explains the 0–2 range for the named value. The range, the `obstacles[...]` lookup, the position (random x within `boundsX`, y 0, z 1.15) and the parenting to `transform` all stay as they are.

This is a pure rename, so nothing should behave differently. In the hunger handler, `p` becomes `birdID`, since 0 feeds A and 1 feeds B. No test should need to change. A quick play check that obstacles still spawn from the first three prefabs is enough.